Loading a scene that contains a second GameControl breaks the persistent one: the existing, already-loaded controller is destroyed instead of the newcomer, and the game loses its state. Also, if reading a saved data file fails partway, that file stays open and can block later saves. Both should be handled reliably.

When a GameControl starts up and the static gameControl is already set to a different instance, the code calls Destroy(gameControl). That targets the surviving component rather than the duplicate. The persistent object loses its GameControl, the static reference points at a destroyed component, and the new copy is never marked DontDestroyOnLoad. Destroying the duplicate's own gameObject is the intended singleton behaviour, and it removes the whole extra object rather than only its component. A test should load a scene that has a second GameControl and check that the original instance is still the one in gameControl and that only one such object exists.

In OnEnable, both the dictionary file and the game data file are opened and passed to BinaryFormatter.Deserialize, with Close called afterwards. If Deserialize throws on a corrupt or outdated file, Close never runs and the handle leaks. A using declaration disposes the stream on every path with little change to the code. The explicit Close can stay, because disposing a closed stream again does no harm. Using declarations need C# 8, so the project's language version still needs a look. A test should feed in a corrupt file and then confirm the same path can be opened for writing.